Some comments in MissionsScreenBase refer to screen modes by raw numbers, such as "mode 6", while the code compares against named UIManager.Screen values. Readers have to map numbers to screens themselves, and the comments break silently if the enum is reordered. The comments should name the screen instead.

MissionsScreenBase listens for mode transitions. OnModeEnterTransitionComplete calls OnFocused when the mode equals (int)UIManager.Screen.MissionsProgress. OnModeQuitTransitionComplete calls OnHide under the same check, and that ends the countdown. The conditions already use the enum, but the comments above them say "mode 6". That number is a hidden dependency on the enum's ordering. If someone inserts or reorders a Screen value, the comment becomes wrong while the code stays correct, which is probably how it would mislead someone later.

I'll reword both comments to say "the MissionsProgress mode" and leave the logic alone. I'm not replacing the casts with a typed overload, because the handlers take an int and changing that signature would ripple into the event wiring. Comments with the same kind of magic number elsewhere, such as CloseGame in TrickShot ("mode 0") and GroundBox's haptic check ("id equals 1"), should get the same treatment. Since behaviour is unchanged, there is nothing new for a test to pin down.